The data class constructors in the LorveTra namespace write `System.Guid` without full qualification, so a type or namespace called `System` visible inside LorveTra can break or hijack that lookup. These references should always resolve to the framework's Guid type, matching how the properties already name their types.

Each data class, such as CoveredHardware, Battery or Printer, sets `_dataClassTypeGuid` in both constructors, the parameterless one and the one taking `DataClassRowData`. It does so with `new System.Guid(...)` and a fixed GUID string. The property declarations in these files already use `global::System.String`, `global::System.Int32` and so on. The constructor lines are not the only ones that rely on ordinary name lookup, since the constructor parameters also name `DataClassRowData` and `Alvovio.Workflow.Core.ResourceModelService7.DataClassRowData` without `global::`. If anything named `System` becomes visible from LorveTra or a containing namespace, the compiler could resolve `System.Guid` to the wrong place.

I'll switch every such constructor line to `global::System.Guid` and keep each GUID literal as it is, since those values identify the data class types. That covers both constructors in every class, including the ones indented with spaces. Other files still need a look for any leftover unqualified `System.` uses. The build is the real check. A test could also confirm that each class's `_dataClassTypeGuid` still equals its literal after both kinds of construction.